Several names in the monitor's reconfigure response handling and the shared credentials code are inconsistent or too cryptic. The private constants for the device type values are spelled "Postype…", while everything around them uses "PosId" and "PosPublicKey" casing. The config helper "SavePosid" has the same problem. Elsewhere, names like "_sks", "ee" and "model1" say nothing about what they hold. I'd like these cleaned up so the names read consistently and describe their contents. Nothing observable may change: the "service"/"gui" values, the stored files and the log text must all stay the same.

The reconfigure response keeps two private string constants, PostypeService ("service") and PostypeGui ("gui"). They are used in several places. They set the default model.Type when no type key is passed. They check an incoming type, where only those two values replace the default. They build the "Saved posid … for …" log line, create models from cloud-provided kiosk and KKM credentials, and back the IsService property. The casing is the only problem. "Postype" breaks the Pos-prefixed PascalCase that PosId, PosSecret and PosPublicKey follow. So I will rename the constants to that casing and leave their values exactly as they are, because "service" and "gui" appear on the wire and in saved models.

The same cleanup applies in the other files. SavePosid becomes PosId-cased, along with its one call site that mirrors ServiceCredentials.PosId into the profile. In the credentials model, the static byte array _sks holds the encryption key set in Init, so it gets a name that says so. All of its uses need updating: the assignment and key-length log in Init, the null check in Save that chooses encrypted hex or plain JSON, the SetKey calls, and the decrypt path in the JsonReaderException handler. That handler's local model1 and the test helper's ee also get descriptive names. Everything I'm renaming is private or local, so no outside code should break. I still need to check that nothing finds these members by name through reflection or serialization. Json.NET probably ignores a private static field, but I want to confirm it.

I'm not changing any logic, so no new test is needed. The existing tests should keep covering behaviour: a missing type defaults to service, gui is accepted, and any other value keeps service. IsService should follow the type, and the log message should keep its wording. An encrypted credentials file should still round-trip through Save and the decrypt-on-parse-failure path. All of this must build and pass unchanged.